The athlete history list page of the athlete dialog no longer builds against the reworked plug-in and data interfaces. The athlete plug-in's list preferences now hold a different column type, athlete changes are now reported through property-change notifications, and the list settings form, the sorting comparers and the selection interface have changed. The page should build and behave as it did before: columns can be picked, sorted, grouped, resized and split. On first open it should show the same columns the athlete view shows by default. Otherwise users lose the history table in that dialog.

Today the page reads and writes everything about its table through AthletePlugin.Instance.ListOptions. That covers the sort column and direction in the constructor and the column-click handler, the column set and locked count in ConfigureTreeColumns, the grouping string, the splitter height and the column widths. The plug-in's list preferences now hold another column type, so those reads and writes no longer fit the ListOptions/ListItemOptions machinery the page depends on. The equipment views were moved onto Preferences.EquipmentView.List, but the athlete side offers nothing this page can keep using as is.

I could convert between the plug-in's column preferences and ListItemOptions on every access. That spreads the conversion over a dozen call sites. It also ties this older page to a preference shape meant for the athlete view. Instead I want the page to own a static ListOptions built once. I register every column with its resource label, width and alignment. I default the sort to the date column and the grouping to GroupBy.None. The first column set is derived from the ids in the athlete view's AthleteHistoryList.DefaultColumnPreferences, so both lists open alike. The cost is that choices made here last only for the program's run and are not saved. I accept that for now, and I will say so in a comment.

Several other interfaces moved as well. Athlete no longer raises DataChanged with NotifyDataChangedEventArgs, so the handler becomes a PropertyChanged handler. It still rebuilds rows only when the property name is InfoEntries and ignores everything else, and the subscription in SetLogbook changes to match. The settings form is now ListSettingsDialog, where AvailableGroupBy takes a list of group-by definitions and AvailableColumns replaces ColumnsAvailable. AllColumns now maps to IListColumnDefinition instead of IListItem. AthleteInfoEntryComparer.Create and IsValidColumn now take the logbook. ISelectionProvider wants a settable Selected and a SelectedItemsChanged event. I will pass the setter through to the tree and forward the event explicitly to the existing SelectedChanged, so current subscribers keep working. The misspelled TotaSickDays becomes TotalSickDays. Several usings go unused and can be dropped.

One edge case needs a look. The constructor builds the comparer and configures the columns before SetLogbook runs. The logbook field is probably still null when Create and IsValidColumn first get it. I need to check that both tolerate a null logbook. If Create returns null, the Default() fallback still covers the sort. If IsValidColumn returns false, though, the columns could come up unclickable until they are rebuilt. The Enum.Parse calls on the grouping string stay as they are. The default "None" parses fine. The settings dialog path still swallows a bad name in its empty catch.

Other files change alongside this one. The equipment pages move to the new preferences paths, and the activity zone pages gain a shared base. Whatever code read AthletePlugin.Instance.ListOptions for this page also needs checking, so nothing else still expects the old member.

Tests should pin down several things. A fresh page shows exactly the athlete view's default column ids, in that order, and is sorted by date and ungrouped. Clicking the sort column flips the direction, and clicking another sortable column starts it ascending. An InfoEntries property change refreshes the rows, while other property names do not. Setting Selected through the interface selects those items in the tree. A handler added through SelectedItemsChanged fires when the tree selection changes. Width and grouping changes carry over to a second instance of the page within the same run.